Looking up a group's code by name fails when the group was created with a mixed-case name. For example, after creating a group called "Staff", `GetGroupCode("Staff")` finds no matching row and the lookup breaks. Any caller that resolves a group by name then fails, such as setting up a user in that group. Group name lookup should ignore case, so a group is found however it was spelled when created. The group's display name should keep the case it was given. The tests should exercise a mixed-case group name so this cannot regress.

Today `GetGroupCode` upper-cases the name passed in and compares it with the stored GROUPNAME column as it is. That only matches when the group was stored in upper case. The existing tests use "STAFF", which hides the problem. A group created as "Staff" turns into a search for 'STAFF' against a stored 'Staff'. No row comes back, and `dt.Rows[0][0]` then fails. The caller's input is normalised but the column is not, and that mismatch is the cause.

The code suggests two fixes. One is to upper-case names when they are stored. The other is to compare upper-cased on both sides at lookup time. I'd rather keep the stored name as the user typed it, because `GetUserGroup` hands the name back for display. The test will assert that it returns "Staff", not "STAFF". So I'll wrap the column in UPPER() in the WHERE clause and leave the existing `ToUpper()` and `EscapeSql` on the argument as they are. Rows already in the database then match too, without any migration. One edge case stays open: two groups whose names differ only by case would both match, and the code still takes the first row. Whether `AddGroup` prevents such duplicates needs a separate look.

For the tests, I'll switch the fixture's group from "STAFF" to "Staff" when creating it, when passing it to `GetGroupCode` for the test user, and in the later assertions. That pins two things: lookup works across case, and `GetUserGroup` returns the name as it was created. While I'm in the folder/binder test, I'll also add a round trip. First `UpdateFolder_AsBinder` moves the folder up under the drawer. Then `UpdateBinder_AsFolder` puts it back under the binder. After that I'll look the folder's code up again before the later steps use it, because it may differ after the conversion.